Several handlers in the file-system browser form still carry unclear or leftover names. These include the Close handler f_ToolStrpMnuItm_Click, the Forward button's toolStripButton1_Click, the OutlookStyleUI_* load and closing handlers, and the scanning dialog's eExportStopBtnClicked event. Rename them so each name says what it handles, with no change in behaviour.

Right now the Close menu item and the Close toolbar button both subscribe to f_ToolStrpMnuItm_Click. That method closes a single source, and the name alone doesn't say so. The keyboard shortcut dispatch also calls it for "Close". The Forward button is wired to toolStripButton1_Click. The form's Load and FormClosing go to OutlookStyleUI_* names, which don't match the FileSystemUIComponent_* naming of the other handlers. The partition scanning dialog raises an event called eExportStopBtnClicked, but its subscriber is already named m_objScanningProgress_eScanningStopBtnClicked. The fix is a plain rename to f_ToolStrpMnuItmClose_Click, toolStripBtnForward_Click, FileSystemUIComponent_Load/FormClosing and eScanningStopBtnClicked. Nothing is restructured.

Every reference has to move with its method. That covers the designer wiring, the subscription here made before both Close controls are disabled, the "Close" and "Forward" shortcut cases, the direct call to the Forward handler after a source opens, the XML doc summary, and the event subscription for the progress dialog. If any code reference is missed the project won't compile, so building it is the first check. A test should confirm that Close still does nothing while disabled, that Forward still restores the results view, and that the Stop button still reaches the scanning stop handler.